The persistence engine's registration API and the collection it exposes use "Momentor" names, which are unclear and don't match the persistor types actually registered. Rename the API and the group enum to persistor terminology across the codebase, without changing load/save ordering or behaviour.

In this package engine's Load and Save paths, the code iterates the base class's protected Momentors sequence and calls Load(pkg) or Save(pkg, Scope) on each item. The base PersistenceEngine keeps a list of (MomentorGroup, persistor) tuples and re-sorts it by group after every AddMomentor. Everything registered is already a "Persistor" and the loop variable is named that way, so the Momentor vocabulary is inconsistent. I am renaming the base members to Persistors, AddPersistor and RemovePersistor, and the enum to PersistorGroup. Here that means the two foreach loops and the ordering comment.

This is a pure rename, so I rename rather than add aliases or obsolete shims. Every caller has to move at once: the install components, the startup registrations, the XML storage engine's save and load loops, and the test fixture. The enum's explicit numeric values stay as they are, so the group ordering and any stored values are unaffected. A round-trip test that saves a package and reloads it should still pass unchanged, with persistors visited in ascending group order.